The level design data gives inconsistent objectives and nurse timing. On even rounds, the "don't get hurt" objective is phrased as a count that must exceed a threshold, so it does not express "take no damage". From round 3 onward, the nurse only appears in the final wave, when healing matters least. The no-hurt objective should be met only by a round without hits, and the nurse should come one wave earlier.

Two things in the per-round values need fixing. The third objective is built with one call whose sensor type and value are picked by `r % 2`, but the operand is always `SensorOperandType.SUPERIOR`. For `SHOOT_ACCURACY` that works: accuracy above 0.5. For `NO_HURT`, "superior to 1" probably reads as "hurt more than once", which is the opposite of what is meant. I split it into two separate `Objective` calls so each branch can carry its own operand. The no-hurt branch uses `EQUALS` 0, and the accuracy branch stays unchanged at `SUPERIOR` 0.5. One shared call with a third ternary on the operand would work too, but it reads poorly.

Nurses come from `nursesWavePop`, which puts 1 in wave `waves - 1` when `r >= 3`. I move it to `waves - 2` so the nurse shows up while there is still fighting left, not at the round's close. Edge case: if a round ever had a single wave, `waves - 2` is -1, no wave matches, and that round gets no nurse. I still need to check the wave counts. Tests should cover three things. A round with `r >= 3` spawns its nurse in the penultimate wave and not the last. The no-hurt objective passes when the player is never hit and fails after one hit. The accuracy objective behaves as before.